The controller diagram in the profile editor dims each button highlight and shows it at full opacity while that button is pressed. Every one of these opacity properties first squeezes the controller's digital button state into an `int` before reading it as a `ControllerKey`. That detour is redundant, and if the button state or the key flags are wider than 32 bits, pressed buttons could fail to light up. Each highlight should follow the full button state it reads, so the diagram always matches what the controller reports.

Each `Opacity*` property, from `OpacityL2` through `OpacityOptions`, does the same thing. It takes `this.Editor.Controller.DigitalButtons`, casts it to `int`, casts that to `ControllerKey`, and calls `HasFlag` with one key. If the flag is set, it returns `ArrayStore.GetDouble(2)`, otherwise `ArrayStore.GetDouble(4)`. The doc comments say the first means full opacity while pressed and the second means dimmed. The only questionable part is the middle `(int)` step, repeated in every property.

That step adds nothing when `DigitalButtons` and the enum's underlying type already agree, and it can lose information when they don't. The types of `DigitalButtons` and `ControllerKey` aren't visible here, so I need to confirm them. If the button mask is probably a wider or unsigned integer, or the enum is backed by something wider than `int`, then bits above the `int` range are dropped or reinterpreted before `HasFlag` sees them. Any key mapped to such a bit would never show as pressed. Even if every current key fits, forcing the value through `int` ties these properties to an assumption that nothing else in the code states.

The simplest fix is to cast `DigitalButtons` straight to `ControllerKey`. C# allows an explicit conversion from any integral type to an enum, so this compiles whatever the source type is, and the enum's own underlying type governs the value. I considered pulling the repeated expression into one private helper that takes a key and returns the opacity. That would remove the eighteen copies, but it is a larger edit than this problem needs. I'd rather keep each property's shape as it is and only remove the narrowing, so the change stays easy to verify. Changing the enum's declaration is also out of scope, because the fault is in how these properties read the value, not in the key definitions.

One edge case matters. If `DigitalButtons` is a signed type with the top bit set, the direct cast still preserves the bit pattern, as the old path did for an `int`-sized value, so nothing regresses there. The choice between `GetDouble(2)` and `GetDouble(4)` and the `HasFlag` semantics stay the same. A key whose value combines several bits still needs all of them set, exactly as before. Nothing about when these properties are re-evaluated or how change notifications reach the view is touched.

Nothing else in this file needs to change as part of this. I should still look for the same `(ControllerKey)(int)` pattern elsewhere in the project, for example in other diagram or input views, since the same narrowing would cause the same symptom there. Any such sites are worth fixing separately.

A test should build a view model whose controller reports a chosen `DigitalButtons` value. For every key, it should check that the matching opacity equals `ArrayStore.GetDouble(2)` when only that key's flag is set and `ArrayStore.GetDouble(4)` when it is clear. It should also check that setting one key leaves the others dimmed. If `ControllerKey` has any member above the `int` range, that member deserves an explicit case, because it is where the old cast would have broken.